The battle test for the speed-cycle and unit toggles checks that turning off the ranged and mage toggles stops archers from using arrows and mages from spending mana. Priests are not covered. The test should also confirm that turning off the priest toggle stops priests from healing, and that turning it back on lets them heal again. A regression in priest behaviour would otherwise go unnoticed.

Today the test builds a party of four 见习弓手 plus one 冰法师, sets 箭矢 to 100, and enters battle. It turns off 远程开关 and 法师开关, runs ten ticks of 战场上的字, and asserts that arrows stay at 100 and the mage's 蓝量 stays at 120. Then it turns both toggles on, runs again, and expects both values to drop. Priests never appear in this party, so 牧师开关 is never exercised.

I'll replace one archer, at index 2, with a 见习牧师. The priest toggle then gets covered without a separate battle setup, and the archers and mage still check their own toggles. I'll switch 牧师开关 off next to the other two and assert the priest's 蓝量 stays at 100. After turning it back on, I'll assert the 蓝量 drops below 100. I'm assuming a fresh 见习牧师 starts at 100 mana and spends mana to heal; I should check that in the unit data. There is one risk: the priest only heals if someone is hurt within ten ticks. The enemy setup and the existing archers should probably cause that. The test name should also mention priests and healing.